Slot prefabs that have no star group panel, or no reinforce label, throw a null reference as soon as a slot is shown locked or emptied. Grade display already copes when stars are absent, but locking or clearing a slot still assumes both parts exist. Locked and empty slots should display correctly whether or not those optional parts are present in the prefab.

When the slot sets itself up, it only fills _imgStar if the Panel_StarGroup transform is found. Otherwise the array stays null, and the existing comment says UpdateGrade returns early in that case. LockSlot and EmptySlot, however, loop over _imgStar without checking it, and they call _txtReinforce.gameObject.Hide() directly. So a prefab without stars fails on the foreach, and one without a reinforce label fails on the Hide call. I am treating _txtReinforce as optional as well, since these two methods are the places where it would blow up. I still need to check that its setup can really leave it null.

I will add a null check around the star loop and around the reinforce hide in both methods, and update the comment so it says that all three methods skip the stars. I am keeping the checks at each use rather than filling _imgStar with an empty array. That matches how UpdateGrade already handles the null, and other code may rely on null meaning "no stars". The rest of each method should stay the same: the lock sprite, DisableButton, hiding the picture, and setting up the button event. A test should call LockSlot and EmptySlot on a slot with no star panel and no reinforce text, and confirm that neither throws and the picture and button states are still correct.